The buttons on the converting-progress dialog (FrmConverting), cancelbtn and closebtn, are declared as NaIconButton. So is the pair on the copy dialog. The designer code already builds NaTexturedButton image groups for these forms. The buttons should be the textured button type so they match the dialog's styling and resources. The convert flow, and tests that drive these dialogs, should keep working.

Today FrmConverting declares _cancelbtn and _closebtn as NaIconButton, exposes them through internal virtual properties of that type, and constructs them with new NaIconButton() in InitializeComponent. The same method already creates NaTexturedButton.ImageGroup objects, such as ImageGroup2, and a resource manager. That suggests the form is laid out for textured buttons, while the fields, the constructor calls and the property types still say icon button. FrmCopy has the same mismatch for closebtn and NaIconButton1. I change the type in all three places per button: the backing field, the new expression and the property signature. A half-change would not compile, because the property getter and setter pass the field through.

I keep the names cancelbtn, closebtn and even NaIconButton1 unchanged rather than renaming them. Event wiring, setters that hook handlers, and callers such as tests that use PerformClick or look up forms all depend on those names. Renaming would ripple further for no gain. I still need to check that every property the designer code sets on these buttons exists on NaTexturedButton, for example image group assignments, and that any place that casts to or reads NaIconButton-specific members is updated. A test should open the converting and copy dialogs through the real TranStr flow for mp3, ogg and wav. It should then check that the output file exists, that ConvertFormClosed and ConvertComplete fire, and that the copy dialog's buttons still work.